Many classes, fields and methods in the converter's type registry, line helpers, code analysis and conversion code have meaningless names made of a prefix and a number. Call sites such as a bracket lookup or a literal check give no hint of what they do, so every change means jumping to definitions and rereading bodies. I want these members given names that say what they do, applied consistently everywhere they are used. The conversion output must stay exactly the same. This is a readability cleanup with no change in behaviour.

The code works, but most of its vocabulary is opaque. A field record is `_g868` with `_g402`, `Copyright_LorriVik_g146` and `_g869`. The brace follower is `_g157` with a method `Copyright_LorriVik_g161`. Bracket helpers are called as `_g165._g170`, `_g173`, `_g178` and `_g195`. The type registry is `_g4084` and its type record is `_g4022`. Reading something like `_g3179._g3254(value)` tells me nothing until I open the body and see that it looks for an operator outside brackets and literals. The doc comments already say what each member does, so each name can come straight from the comment and body: `MemberField` with `Name`, `TypeName` and `ArrayLength`; `BlockTracker.ProcessLine`; `Brackets.GetBracketContents`, `FindClosingBracket`, `FindOpeningBracket` and `FindClosingAngle`; `LineHelper.IsCompoundExpression`, `GetExpressionAt` and `GetPrecedingExpression`; `TypeRegistry`, `TypeInfo`, `CodeAnalysis` and `CodeConversions`.

I am renaming rather than adding readable wrappers or aliases next to the old names. Wrappers would double the surface and leave two ways to call each thing, and comments alone do nothing for call sites. A rename keeps behaviour the same by construction, since only identifiers change and no regex, condition or string literal does.

Partial classes are the main hazard. `_g607`, `_g3179`, `_g4084`, `_g2653` and `Copyright_LorriVik_g2461` are each split across several declarations in this file, and at least `_g475` appears both here and in other files, where it holds `ConvertOldStyleParameters`, `CastExpressionToType` and `MergeMethodDefinition`. Renaming one part and missing another would quietly produce two separate classes and break calls across the split, so every declaration of a class has to move together. The same holds for references from other files. `_g4084._g3984` becomes `TypeRegistry.Instance` and `_g3983._g3984._g2797` becomes `ClassAndNamespace.Current.FullClassName`. Those singletons and their members (`_g3489` for expression typing, for example) also get their new names there. One comment in the cast code spells out `_g3489` in prose, and it should read `ExpressionLibrary` so it stays accurate.

Overloads need care. `_g2657` has a two-out form and a one-out form, and both become `IsLiteral`. `_g2655` delegates to it and keeps its name for now, with only its body updated. `FindType(string)` forwards to a two-argument `FindType`, so that overload must be renamed wherever it is declared. `IsCustomType` feeds `GetTypeKind`, and `_g925`, `BaseTypeReference._g363`, `_g2319`, `_g648`, `_g947` and `Copyright_LorriVik_g2956` stay as they are in this pass. I do not yet understand them well enough to name them with confidence, and a wrong name is worse than an opaque one. The constant `CopyMethodName` keeps its value `"CopyFrom"`, and `NewKeyword` and `NullKeyword` still return `Keywords.New` and `Keywords.Null`.

It is probably worth searching for any string-based lookups of these member names, such as reflection, `nameof` or serialized settings, because a rename would not update those. I expect none, but I have not confirmed it. I also need to check that no new name clashes with an existing member or a framework type in the same scope. `TypeInfo` is a concern here, since `System.Reflection.TypeInfo` exists, so I should confirm that namespace is not imported where the registry's type is used.

For verification, the solution has to compile cleanly, because a missed reference is a build error and not a runtime surprise. Beyond that, the existing conversion tests, or a set of sample inputs converted before and after, should give byte-identical output. Useful cases are named casts like `static_cast<T*>(&x)`, old-style K&R parameter lists, base-class qualified calls, and literal detection for negative numbers and character literals. Together they exercise most of the renamed helpers.